The combat tests never check that layer 13 lets bullets through while the thing behind it still takes the hit. A final-boss switch behind glass could stop taking damage, or the bullet could stop at the glass, and nothing would fail. Add coverage for this.

The existing combat test already checks a pass-through flag that is true and then false after waiting 1.2 seconds. It says nothing about a bullet crossing a layer-13 collider and hitting something behind it. I want an end-to-end check. I build a glass object with a BoxCollider on layer 13. Behind it, further along z, I put a FinalBossDestructableDamage switch. Then I spawn the Buzz PlayerAttack's bullet in front of the glass and give it a forward velocity of 10, with shooterPos set to where it spawns. Driving a real bullet with Host.Wait covers both the layer handling and the damage path, which a direct call to the damage method would skip.

The test needs to pin down two moments. After 0.45 seconds the bullet still exists and the switch still has 3 hit points. This probably means the glass did not stop or destroy it. After another 0.3 seconds the bullet is gone and the switch has 2 hit points. Those timings depend on the spawn distances and speed I chose, so I keep the objects lined up on the z axis. I place them at x = -4 so they stay clear of the earlier objects in the test.